When the slideshow is paused, the POI list button at the selector's current position becomes pressed, but buttons pressed by earlier pauses stay pressed too. The list can show several highlighted items at once. After pausing, only the current item should appear pressed, so the highlight matches the slide being shown.

In OnTouch, pausing sets ButtonState to Pressed, then sets PoiListCollection[SelectorViewModel.CurrentIndex].ButtonState to Pressed and stops the selector. Nothing clears the state of the other list buttons. Suppose I pause on one item, resume, and pause again on a different index. The first item is then still Pressed. Resuming restarts the slideshow but probably does not reset the list buttons, so these stale highlights build up. Whether the resume branch or anything else resets them still needs a look.

The fix is to set every item in PoiListCollection back to Default before pressing the current one. I could instead remember the last pressed index and reset only that item. But a full reset is simple and cannot drift, even if some other code presses a button. The list has one item per POI, so the cost is small. The same pause logic exists in another view model and needs the same fix. A test should pause at index A, resume, then pause at index B, and assert that exactly one button, the one at B, is Pressed. It should also cover pausing twice at the same index.